After the player picks one of the three lucky cards ("4", "5" or "6"), the other two cards are revealed, but they do not reveal the same way. One unpicked card's face turns smoothly into view, while the other's face just snaps into place with no animation. The two reveals look mismatched and the snap looks like a glitch. Both unpicked cards should turn over with the same smooth flip, at the same time and speed, whichever card was picked, so the end of the lucky-card sequence looks finished.

In the reveal coroutine, each case of the switch on the picked card waits 0.3 seconds and then handles the two unpicked cards. It rotates child 0 of each back to zero over 0.3 seconds. Child 2, which is probably the card face, is handled differently for the two cards. The first unpicked card's child 2 is sent to (0, 360, 0) with a duration of 0, so it jumps there instantly. The second card's child 2 tweens to the same angle over 0.3 seconds, starting from whatever rotation it already has. The zero duration looks like a copy slip, and it explains the mismatch. Even the animated card has no fixed start angle, so how far it swings depends on its earlier state.

My plan is to first snap both faces to (0, 270, 0) with zero-duration `DORotate` calls, so each one starts edge-on. Then I tween both to (0, 360, 0) over 0.3 seconds, matching the child 0 timing. That gives both cards an identical 90-degree turn with a known start. I could set `localEulerAngles` directly for the snap. I keep `DORotate` with zero duration instead, because the surrounding code uses it and the change stays small. I still need to check one thing: a zero-duration tween followed at once by a timed tween on the same transform must end up starting from 270. If DOTween resolves the snap late, I will switch the snap to a direct assignment.

All three cases ("4", "5", "6") have the same fault, so each gets the same fix with its own pair of card names. The picked card's own handling stays as it is. To verify, I will run each of the three picks and confirm that both unpicked faces begin edge-on, finish facing the viewer at 360, and animate together over the same 0.3 seconds as the child 0 rotation, with no instant jump on either card.